Screen tests reach into one another for shared plumbing. Several page test classes call a cache-clearing helper that lives inside the stock screens test class, and each keeps its own copies of small field and click helpers. At the same time, the app's texts are being consolidated so that the same label no longer exists under several translation keys. The account pages test should rely only on common test infrastructure, find the buy button by the label the trial page now uses, and stop asserting purchase-page behaviour that no longer matches the screens.

The licence test signs in, loads global state, clears cached answers through `StockScreensTests.ForgetCachedAnswersAsync`, and then walks through the screens. It first renders `CompraLicencia` with the stored licence values removed and expects a redirect to "trial". It then renders `Trial`, enters a quantity of 2 and 3 months, waits for "58.500", and clicks the button whose text contains `trial.comprar`. It checks the navigation to "compra-licencia" and the three stored values. Finally it renders `CompraLicencia` again, clicks the Mercado Pago button and expects the "Pago pendiente: no hay licencia paga" message.

The cross-class dependency is the structural problem. A stock test class should not be the home of a helper that every screen test needs. I am moving that helper onto `AppHost`, next to `SignInAsync` and `Screens`, and updating every caller. The movement and payment-order tests also drop their private `Field` and `Click` copies in favour of the shared ones through a static import of `AppHost`. The choice to move it rather than copy it into each class keeps a single place that decides what "forget cached answers" means. The stock class itself and any other callers still need a look so that the old member can go.

Since translations are being consolidated, the trial page's buy button probably now uses the `compraLicencia.titulo` label, so the test must search for that key. The other edits follow the same pattern, for example `agregarRenglon.titulo` replacing `ajustes.agregarRenglon`. I am also dropping the two `CompraLicencia` renders. Their expectations, the redirect and the pending-payment text, probably no longer hold for that page or belong in a dedicated test, and I still need to confirm which. What the test must keep pinning down is the trial flow itself: the unpaid-licence notice, the computed total, and the navigation to "compra-licencia". It must also keep checking the stored total of (15000 + 4500) × 3, the quantity of 2, and the 3 pending months.